The data points overview has three rough edges. Copying the grid builds text where the header ends with a newline but every data row ends with a bare carriage return, so rows do not split properly when pasted elsewhere. Choosing Remove Circle with no circle selected fails instead of doing nothing. Clicking the first column's header is handled as if it were a row click. Copied rows should each sit on their own line, and both clicks should be harmless no-ops.

The copy routine builds a string with cells separated by tabs. The header ends with \n, but each data row ends with \r. A bare carriage return is not a line break to most paste targets, so all the rows run together after the header. The simplest fix is to end each row with \n, the same as the header, and to update the comment to match. I could switch everything to \r\n, but using \n everywhere keeps the header and rows consistent with the smallest change. In the Remove Circle handler, CGlobals.sSelectedCircleTomark is split on ':' right away, so a null value throws before anything else runs. Returning early when it is null is the right behaviour, because with no selection there is nothing to remove.

In dataGridView1_CellContentClick, the only check is that the column index is 0. A header click reports a row index of -1, and that value then indexes CArrayList.Datapoint. Adding e.RowIndex >= 0 to the condition means only real rows get through. The test should fire a click at column 0, row -1, then set the selection to null and call toolStripMenuItem1_Click. It should check that neither call throws and that CDatapoint.StartDP stays at its earlier value of 1. The exact text the copy produces probably deserves its own check too.